When a round starts, nothing records which level it is or how many rounds have been played this session. Round-start tracking should carry the level and round identifiers, such as "lvl_id=0010010011, round_id=0010010011" for harbour_001. The session round count should also be saved locally, so that analytics and later runs see accurate values after the first round is won.

At round start the command reads the gameplay parameters from the level model and calls TrackStartOfRound with the tier path and level name. That is all it does, so local history never learns the last played level id or that a round began. I will have it set the last played level id from the tier path's formatted id, increment the session round counter, and save local history before tracking. Saving there, and not at round end, means that quitting mid-round still counts the round. Tracking probably reads these values, which is why the update has to come first.

The end-to-end tutorial test should pin down both effects. First, the log must show "lvl_id=0010010011, round_id=0010010011" after "Loading level: harbour_001" and before the objective label. Second, the saved local_history.json must contain "roundsInCurrentSession":1 after one won round. Matching with the trailing comma rules out values such as 10. Whether the counter resets per session is handled elsewhere and still needs a look.